In the speed parameter dialog, rebuilding the rows from a worker thread only works in the main application frame. In other frames the rows are rebuilt directly on the worker thread, which can cause cross-thread control errors. The rebuild should happen safely in every frame.

Right now the method fetches IApplicationController and, when it is null or the frame is ApplicationFrames.MainFrame, checks InvokeRequired and marshals InsertRows to the UI thread. In the else branch, for every other frame, it calls InsertRows straight away on whatever thread the method is running on. The comment even says so. InsertRows rebuilds controls, and WinForms controls must only be touched from the thread that created them, so that branch probably breaks or throws whenever the update comes from a background thread.

The fix is to apply the same InvokeRequired check in the else branch, using Invoke with a MethodInvoker, and to call InsertRows directly when we are already on the UI thread. I keep the frame check rather than merging the branches, because the main-frame branch may do more than I want to change right now. I also update the comment. A test should trigger the update from a worker thread in a non-main frame and confirm that InsertRows runs on the UI thread.